The notify API's room interfaces leave out data the client needs. A room member carries only a user id and does not expose the member's live user profile. A room does not say whether it is a regular space or a single-session instance, where it is listed, which customer it belongs to, or whether that customer's watermark is shown. UI code has to resolve these separately or cannot get them at all. The interfaces should expose them so the client can build space lists and member views from live data.

Right now INotifyDataRoomMember has a plain UserId plus settings for roles and invite date and a plain LastAccess, and nothing else about the person. INotifyDataRoom has fixed fields such as OwnerId, IsTemplate and TemplateScope, and live settings such as Name and Owner. It has no room type, sort position, customer or watermark flag. I am adding User as an IReadonlySetting of INotifyDataUser, because the profile can arrive after the member does. That is also why the lookupUser delegate has to return a setting and not a plain user, and the delegate type has to change in NotifyDataRoom, NotifyRoomsSystem and every caller. RoomType stays a plain string. RoomUserSort, CustomerId and WatermarkEnabled become settings, since they can change through Update.

For edge cases, roomType may be missing in older payloads, so it should fall back to "space". The null-coalescing only runs when the room is created or updated. A test should check that a member's User resolves once the user record arrives. It should also check that an update changes RoomUserSort and WatermarkEnabled, and that a null roomType gives "space".